Vehicles steer the wrong way whenever their heading and the target heading straddle north. A vehicle facing 350° that should turn to 10° swings a full turn left instead of a short turn right. Steering should always take the shortest direction around.

Right now `turnAmount` is the plain difference of the two `eulerAngles.y` values. Each value lies in the range 0 to 360, so the difference can run from -360 to 360. When the target and the current heading sit on opposite sides of 0/360, the sign comes out backwards: going from 350 to 10 gives -340. The `maxTurnSpeed` clamp then turns that into a full-rate left turn, when a short right turn is what's wanted. I'm replacing the subtraction with `Mathf.DeltaAngle(current, target)`, which returns the shortest signed difference in the range -180 to 180. The clamp logic after it can stay exactly as it is. I could wrap the result by hand with a modulo instead, but DeltaAngle already handles negative values and the 180 boundary correctly.

The existing comment describes the old behaviour, so it needs to change with the code. For the test, I want a seeker starting at yaw 350 with its goal at yaw 10 and `maxTurnSpeed` set to 2. After a short run, its signed heading relative to 0 should land a small positive step past north, not have swung far to the left.